The code is full of explicit casts that do nothing: collections cast to the type they already have, a null cast to PrintSettings, ints cast to double. They clutter the code and hide where a conversion really happens. Remove them across the resource manager without changing behaviour.

In this model, two loops walk this.PatternList through a cast to ObservableCollection<PatternDataItemModel>. The first checks the new pattern name for duplicates. The second splits each PatternValue on commas. The foreach only needs an enumerable of PatternDataItemModel, so enumerating PatternList directly should give the same items in the same order. That holds only if PatternList's declared type already allows it, and I will check this before dropping the cast. If the property is declared more loosely, the cast is doing real work and has to stay. I also drop the this. qualifier to match the style used elsewhere.

The same cleanup runs through the other files. The ObservableCollection casts on jobRecList and AllItemsSource, the (PrintSettings)null, the RadGridView casts on view and the double casts on ThumbnailMaxNumPoints and ThumbnailCurvesWidth all need the same check of their declared types. Overload resolution also needs a look, because removing a cast can make a call pick a different overload. The build will show whether the change compiles. The existing pattern-name duplicate check and the print and export paths should behave as before.